When I test a new server address and the check throws (unreachable host, bad address and so on), the app keeps pointing at the untested address and its client, and only the error message appears. A failed test should leave the previous server and client in use and still show the error.

Right now the command clears the current terminal, then enters the try block. Inside it, it saves App.ApiEndpoint into a local (oddly spelled oldEndppoint), assigns m_APIEndpoint and calls DataStore.BuildApiClient() before testing. If anything in that block throws, the catch only sets ErrorMessage, and its comment says the endpoint is not rolled back. The app is left on the new endpoint with a client built for it. The saved value can't help because it is scoped to the try block.

I'll move the capture of the old endpoint to just before the try, after ClearCurrentTerminal, so the catch can see it. In the catch I'll restore App.ApiEndpoint, call BuildApiClient again so the client matches, and then set ErrorMessage from the exception. Rebuilding matters: restoring only the field would leave the client aimed at the failed address.

The terminal clearing stays as it is, per its comment. One edge case is that rebuilding the old client inside the catch could itself throw and escape, so that still needs a look. A test should make the check throw, then assert that App.ApiEndpoint equals the prior value, that the client was rebuilt, and that ErrorMessage carries the exception's message.